The 주제어 입력 editor, opened from the lesson planner, only lets a teacher type keywords lesson by lesson for the one subject on screen. The registered keyword lists (the general list plus the 범교과 and 7대 안전 lists) can't be pushed into several subjects' lessons in one go from there, and they can't be cleared in bulk either. Teachers want to fill in or delete these keywords across the subjects they tick, for a chosen term, from this editor. Afterward the editor should show the result.

Today pop_jujae_editform loads sno2, ssub and sp_t for one subject from sj{hakgi}.mdb in its Load handler. Its only write path is the OK button, which saves what was typed in the grid. A bulk dialog already exists, pop_copy_jujaeall, with a subject list, term radio buttons and a delete option. It needs its fixed keyword lists filled in before it can run, and the editor doesn't open it. So I'll add a "주제어 일괄 입력" button that opens that dialog. I'll take the general list from what pop_set_jujaea puts into a throwaway ComboBox, and read the 범교과 and 7대 안전 lists from the jujaea and anjuns files, using the first field of each line with spaces stripped so they compare the same way the dialog compares them. Ee_jundam also has to reach the dialog, so the planner form needs to set a new Ee_jundam on the editor from isjundam.

Once the dialog returns OK, the grid is out of date. I'll pull the load logic out into a local action that clears the rows first, then call it from both Load and the bulk button. I'll also set Ee_changed_apply so the planner refreshes even if the editor is then closed without OK. When a list file is missing, its list should be empty rather than throwing. If the dialog is cancelled, the grid and the flag should stay as they are.

The test seeds 3국 and 3수a lessons that carry a mix of registered and unregistered keywords, then ticks 국어 and 수학 for term 1. It should show that the grid reloads with only the registered keywords ("독도교육, 인권교육", so 미술관 is dropped), that 수 receives "통일교육", and that running it again in delete mode leaves sp_t empty in both tables.